The INI helper's public read/write methods have misspelled, awkward names ("GetPrivateFprofiileString", "WritePrivateFprofiileString"), and the P/Invoke parameter is spelled "retutnValue". Callers need short, correctly spelled names so the API is readable and discoverable, while reading and writing behave the same as before.

The entry value accessor reads a setting by passing its ini file path, section name, key name and default to the IniAPI public wrapper, and the write path calls the matching writer the same way. Both wrappers carry the typo "Fprofiile", and they copy the Win32 naming even though they only take the file path first and hide the kernel32 details. I'm renaming them to GetString and WriteString instead of just fixing the spelling. The Win32-style name is already used by the private extern GetPrivateProfileString, so a corrected copy would sit right next to it and blur which one is the raw P/Invoke. I'm also fixing "retutnValue" in the extern and its doc comments, which doesn't change marshalling.

The argument order and the null checks on defaultValue and value stay the same, so behaviour shouldn't change. This file has two call sites to update. Other callers across the project probably exist and still need a search, since the old names won't compile anymore. A test should check that a value written through the entry can be read back, and that a missing key returns the default.